Undoing a move is wrong when a placed piece lands on a square that already held a piece and was captured ("cut"). Today the undo clears that square entirely, so the captured stone vanishes instead of coming back. Undo should empty only squares that the move newly occupied.

While placing a piece, the loop in Board first checks each target square. If it holds an opponent piece, the square goes into lastCutSquare and the cut sound plays. Then hasPiece and isWhite are set and the square always goes into lastPlacedSquare. Undo probably empties every square in lastPlacedSquare and restores those in lastCutSquare, though I still need to check that. The trouble is that a cut square sits in both lists, so emptying it can cancel out the restore. The comment I'm adding states the intent: only newly occupied squares are cleared on undo.

The fix is to add a square to lastPlacedSquare only when hasPiece is still false, checked before hasPiece is overwritten. That means the check has to come before the assignment rather than after it. I'm not filtering inside the undo routine, because after the move hasPiece no longer tells me which squares were empty before it. Squares already owned by the current player fall into neither list, which seems right since their state doesn't change. A test should cut an opponent piece, undo, and check that the square holds the opponent's colour again. It should also check that squares which were empty before the move are empty again.